The custom GUI selection list and the directory mode of the file browser have no tests of their own. The background-picture job exercises only the file mode. A regression in either one would slip through: a click that fails to select, a double click that changes the selection instead of reporting the row, an empty list that resets the chosen index, or a directory browser that lists files or returns the wrong path. I want rule-level tests that pin these behaviours down, running against real scenes and a real temporary folder.

The job test for the background picture already drives the PNG finder through its file-mode browser, using the shared Folder fixture and Play.Gui(). Nothing checks the lower-level pieces directly, though. GUILayoutx.SelectionList takes the current index, the items and a callback, and it returns the new index. No test states how it treats a click, a double click or an empty list. The browser's Directory type is never reached from any scene, so it is unexercised.

For the list, I'll put a tiny MonoBehaviour probe in a running scene; EndScreen is enough. The probe calls SelectionList from OnGUI and records both the returned index and what the callback receives. A "gui b" click should select index 1 and draw "b (on)". Next I take the rect of the third drawn control from Engine.GuiDrawn and send a MouseDown with a click count of 2, probably through Engine.GuiInput. The callback should get 2 and the selection should stay at 1. Last, I swap in an empty array, and the selection should still be 1 rather than being reset or throwing.

For directory mode, the finder keeps its browser in the private field m_fileBrowser. I'll reach it by reflection and set BrowserType to Directory rather than add a public hook just for tests. Once I navigate into pics, the drawn texts should be the title, the full pics path, Up, the subfolder old, Cancel and Select. That proves picture.png, bad.png and notes.txt are all hidden. Pressing Select should store the pics folder path in m_textPath. These tests need System.IO for Path.Combine and System.Reflection for BindingFlags. They rely on Folder changing the working directory so the browser opens at the temp root.